Two things need covering. When a group 1 user such as the Administrador logs in and the dollar rate was last set on an earlier day, the app should ask for it with the message "Especifique la paridad del dolar aqui". Nothing checks this prompt today, and the rate matters for daily work. The software update window should download the installer into the folder the user chooses and report success. If the download fails, it should say "No fue posible descargar el archivo." and let the user cancel. Both behaviours need to be pinned down by tests.

The existing Administrador login test creates a user in group 1 whose group denies TabVentas and AlmCatMarcas. It checks that Main2 returns 0 and that both options stay visible anyway. It says nothing about the dollar-rate prompt. To trigger that path I set the "FDP" setting under AVI5/CNFG to yesterday before calling Main2. I script the expected dialog with Responder and Paso("MENSAJE"). Asserting Vistas.Single equals "MENSAJE: Especifique la paridad del dolar aqui" checks both the exact wording and that exactly one dialog appears during login. The startup code probably compares the stored date with today and limits the prompt to group 1; that needs a look and may need adjusting.

For the update window I want no network dependency. I write a temp file containing "instalador" and pass its file URI as the download link. The destination is the temp file's own folder, and I delete any leftover AVI5Setup.zip there first so a stale copy cannot produce a false pass. The scripted dialog fills the first TextBox with that folder and clicks "Descargar". The test then checks that the form reports the file as downloaded and that the file's text matches. Whatever download mechanism the form uses has to accept file URIs; that is probably fine but should be confirmed.

The failure case points at a path with ".no" appended, which does not exist, and uses a different target name. The script clicks "Descargar" and expects a dialog titled "ACTUALIZAR AVI5". Then the update window must appear again so the script can click "Cancelar". That last step checks an important edge: a failed download must not close the form or leave it stuck. I assert that the message starts with the failure text rather than matching it exactly. That leaves the form free to append exception details. I also check that the downloaded flag stays false.

Beyond the tests, the form itself probably needs a way to receive the link and file name, and a way to expose whether the download succeeded. It also needs to catch download errors and show the message instead of letting them propagate. The login routine needs the rate prompt wired in if it is not already there.